In the scroll-forwarding helper, nested scroll areas misbehave. When the wheel is used over an inner ScrollViewer, an outer viewer with the helper attached can still forward the wheel to its parent. Wheel events from inside an inner scroll area should be left to that inner viewer and not forwarded outward.

The handler returns early when the event is already handled or the sender is not a ScrollViewer. Otherwise it checks CanScrollInWheelDirection on the sender and, if the sender cannot scroll, raises a new wheel event on the parent with Source set to the sender. The check only considers the sender. So when the wheel event started inside a ScrollViewer nested within the sender, that inner viewer's own scrolling is ignored. If the outer viewer is at its limit, it forwards the wheel to its parent, so two levels may respond to one wheel notch.

Before the direction check, I will walk from e.OriginalSource up to the sender. If any ScrollViewer sits between them, I will return without forwarding. The walk uses VisualTreeHelper for Visual elements and LogicalTreeHelper otherwise, because OriginalSource can be a non-visual element such as a Run. It ends at null or at the sender. A test should show that a wheel event from inside an inner ScrollViewer is not forwarded while the outer viewer is at its bound. It should also show that forwarding still happens when the source is a plain child of the outer viewer.